The device input script language has a `hold KEY` command that keeps a key down through the next command, for example Shift during a touch. It complicates the per-frame input loop with extra state, behaves oddly at the edges (such as a trailing `hold` with no command after it), and isn't worth keeping. I want the command gone, along with its line in the header comment, so the script language only has commands whose effect is self-contained. Separately, the `find` output line is clumsy to read in the source. Tidy it up without changing the text it prints.

Today `hold KEY` parses the key and appends it to `m_holdNext`, then finishes at once without consuming a frame. When the frame loop takes the next line that doesn't start with "hold ", it copies `m_holdNext` into `m_holding` and clears `m_holdNext`. Every frame it adds `m_holding` to `m_held` before calling `InputDevice.SetFrame`. `m_holding` is cleared when a running command reaches its end. So the feature threads two extra lists through the loop. It also has a check on the line prefix that has to stay in sync with the command name, and state that outlives its command. A `hold` with no command after it leaves keys sitting in `m_holdNext` until some later line comes. Whether appending to `m_held` every frame can build up duplicates depends on how `m_held` is reset elsewhere, and that still needs a look. The cleaner answer is to remove the command rather than patch those edges.

I'll delete the `hold` case from `Run`, the two fields `m_holdNext` and `m_holding`, the clearing of `m_holding` after a command ends, the block that copies `m_holdNext` forward, and the `m_held.AddRange(m_holding)` before `SetFrame`. The loop is then back to a simple shape: advance the current command, otherwise take the next non-blank, non-comment line, echo it and start it. The `hold` entry in the header comment goes too, so the documented commands match what `Run` accepts. A script that still uses `hold` will fall into whatever `Run` does for unknown commands. I should check that this reports the line rather than failing silently. I should also check whether any script in the project still uses `hold`.

I'll also rewrite the position part of the `find` output as a single `string.Format` with the invariant culture and `0.##` for each of x, y and z. This prints the same text as the three separate `ToString("0.##", InvariantCulture)` calls did. It is only a readability change.

A test should pin down three things. First, a `key` or `touch` command still drives `m_held` and the frame data as before. Second, a `hold` line no longer carries a key into the following command. Third, `find` still prints positions like "(1.5, 0, -2.25)" with a dot as the decimal separator on a machine whose culture uses commas.